The D100 declaration screen still depends on the old Brametec declaration type, the Brametec form base and Brametec-specific helpers, while the rest of the application has moved to the EduSal equivalents. It should work with the EduSal declaration type so the D100 screens build and behave consistently with the rest of the application.

The control's SetFormData and ReadFormData both take a Declaratie100Brametec. SetFormData builds its DecimalManager from Declaratie100Brametec.PrecisionBanuti. The hosting form FrmDeclaratia100 is being moved to FrmEdusal and now holds a Declaratie100Edusal. The manager already fills a Declaratie100Edusal in FillDeclaratie100. So the control has to accept the same type, or the form can no longer pass its declaration through. I keep the parameter names as they are and change only the types, which keeps the edit small.

The precision argument goes away along with the Brametec type. I build the DecimalManager from SelneRia.Cache.RunningCulture instead. That probably changes how sums are rounded or formatted, so I still need to check that D100 amounts and the total in lTotalSumaPlataValue show the same number of decimals as before. Other callers of these two methods need a look too. A test should load a Declaratie100Edusal, call SetFormData and then ReadFormData, and confirm the amounts and the total survive the round trip. It should also confirm that only rows with a due sum above zero are written back.